The hit-test code that converts page coordinates to control coordinates creates a Graphics object from the page view and never disposes it. Each click check leaks a GDI handle, which over many interactions can exhaust resources. The Graphics object should be released promptly after conversion.

Right now the call to Page.ConvertCoordinates gets PageView.CreateGraphics() passed inline as an argument. Nothing keeps a reference to the result, so nothing disposes it. The code builds four translated points around the click using ClickPrecision, converts them with PageToControl, and then sorts them with ImGearARTFormsPointComparer. This runs on mouse interaction, probably often. Each call leaves an undisposed Graphics and its device context until finalization. That wastes GDI handles and can cause failures under heavy use.

The simplest fix is to hold the Graphics in a local inside a using block around the ConvertCoordinates call. That way it is disposed even if the conversion throws. Caching one Graphics across calls would be wrong, because its state can go stale when the control changes. The conversion arguments and the sort stay the same, so the behavior should not change. A test should confirm that hit-testing gives the same converted points as before. It could also repeat the hit-test many times and check that the GDI object count does not grow.